Two test classes in the Code386 plugin tests each carry their own private copy of the adapter that feeds a POU's single-statement body to the code generator. One copy handles expression statements only. The other also handles CASE nodes. The copies have already drifted apart, so every fix or extension has to be made twice. I want one shared adapter that both test classes use, so that they generate code for a POU body in the same way.

In this file the private BodyAdapter takes the concrete Code386 generator and an ICompiledPOU in its constructor. Its Generate override compares the incoming expr against that stored POU's ParseTree. It handles literals, expression statements and operator expressions, and gives a mocked IBreakpoint2 for SetBreakpoint. The CASE tests' copy takes an ICodegenerator and reads CurrentPOU.ParseTree from the TestCodeAdapter base instead of holding the POU. It also dispatches ICaseStatement, ICaseLabelStatement and ICaseRangeExpression. Apart from those CASE branches and where the POU comes from, the two are the same logic.

I'll move a single public BodyAdapter next to TestCodeAdapter, modeled on the CASE version, since it is the superset. The extra CASE branches never fire for a plain expression body, so the expression tests lose nothing. The shared file needs a Moq using for Mock.Of. Taking the ICodegenerator interface means I can pass `generator` directly rather than the cast code386. Because the adapter now reads CurrentPOU, this helper has to assign adapter.CurrentPOU = pou.Object before Initialize. If it doesn't, the ParseTree comparison would probably fail or hit null on the first call. Typing the local as TestCodeAdapter allows both branches of the conditional and gives access to CurrentPOU. The existing tests in both classes should keep passing unchanged. That shows the unified adapter still routes the root ParseTree to the body and generates the same code as before.